On the boleto printing screen with QR code, pressing "next" or "previous" changes the current page internally, but the view does not follow. The page number, the boleto image and the QR code stay on the old page. The user cannot browse the instalments, so they may print or check the wrong one. Turning the page should update the page number and both images on screen straight away.

AvancarPagina and VoltarPagina write the backing field _paginaAtual directly. They then rebuild _pdf and _qrCode from it. Because no setter runs, no PropertyChanged is raised for the page, the PDF or the QR code. The bindings never learn that anything moved, and that is why the screen stays frozen.

The least intrusive fix is to assign through the PaginaAtual property in both methods. Its setter already raises the change of Pdf and QrCode, so one assignment notifies all three. I could instead raise the notifications by hand after the field writes. That would duplicate what the setter does and leave two code paths to keep in sync.

I will keep the _pdf and _qrCode assignments after the page change for now. The notifications fire inside the setter, before those fields are rewritten. I still need to check that the Pdf and QrCode getters report the new page at the moment a listener reads them, probably by deriving from the page.

The clamping stays as it is. Forward stops at _limitePagina, and back stops when the text equals "1". Convert.ToInt32 still throws if the page text is not numeric.

At page 1, VoltarPagina assigns the same value again. Whether that raises anything depends on the setter, which I should look at. The same applies to AvancarPagina when the page is already at _limitePagina.

The test should build the view model with two boletos, subscribe to PropertyChanged and call AvancarPagina. It should assert that exactly "PaginaAtual", "Pdf" and "QrCode" are raised, in that order, and that Pdf then points at the second instalment's image.